When the schedule view scrolls horizontally, a calendar header cell that is only partly hidden behind the left fixed area is not drawn at all. It stays blank until it scrolls fully into view. Partly visible header cells should be drawn, clipped to the visible column area, so the header stays lined up with the columns below it.

Right now the loop over m_calendarHeaders skips any cell whose Bounds.Left is less than columnsLeft - 1. That means a header cell whose left edge has scrolled behind the fixed left region is dropped entirely, even when most of it is still visible. When it is drawn, its full Bounds are used for the background fill, DrawHeader and the 3D border, so nothing keeps it out of the area to the left of columnsLeft. The skip test was probably there for that reason: a partly hidden cell would otherwise paint over the left region.

I plan to intersect each cell's bounds with a rectangle running from columnsLeft to area.Right and from 0 to area.Bottom. I skip the cell only when that intersection has no width. The clipped rectangle is then used for the fill, the header text and the border. I chose this over setting a clip region on graphics because the text gets laid out inside the visible part, and the left and bottom borders sit on the visible edge. With NoWrap set, narrow slivers should just truncate. A test should scroll so that a header straddles columnsLeft, then check that it is painted only to the right of columnsLeft and that a fully hidden cell draws nothing. The two-row header branch that follows probably needs the same check.